When OA news is pushed into EIP articles, items can end up in the wrong place. The field-mapping lookup is chosen by model, so several news configs on one model can pick up another config's table and mapping fields. The article is also tagged with the channel id instead of the EIP column the config names. Each push should follow its own config.

Right now the put-in path gets its target table and mapping fields from GetPutInSql. That query joins calsarex_oa_newsconfig to the column and model tables, filters on a.ModelId and takes rows ordered by tablename descending. When more than one config shares a model, the row used may belong to another config. Execute is also given channelId as the column for the new article, not the EipColumnId stored on the config. I'll filter the query on a.ConfigId, which picks out one config row. For the column argument I'll pass the EipColumnId of the NewsConfig loaded by configId through ServiceFactory.NewsConfigService.

The GetPutInSql parameter is still called modelId, so I need to check that every caller now passes the config id, and a rename would make that clearer. The config lookup sits inside the item loop. It could be hoisted out, and a missing config would give a null dereference, so that case deserves a thought. A test should set up two configs on one model pointing at different EIP columns, push items for each, and check that each lands in its own column's table with its own title, content and issue-time fields.